Several methods copy a parameter or field into a throwaway local, such as `p`, `p2`, `anchor`, `buf`, `ordered` or `referenceFace`, and then use only the copy. The aliases make the code harder to follow and to review. Remove them so each method reads its inputs directly, with no change in behaviour.

In `BendFace.GetTangentsNearPoint`, `pt` is copied into `p`, and `p` is copied again into `p2`. The copies are then used for ordering `AdjacentFlanges` by distance and for the call to `GetEdgeTangents`. `pt` is a `Point3d`, a value type, and nothing in the method reassigns it. So using `pt` directly gives the same results, and the reader no longer has to check whether the copies ever drift apart. The same pattern appears elsewhere: `referenceFace` in `FindOpposingFace`, `anchor` in the candidate loop, `buf` for `_uvMissing`, and `ordered` for `bendSegments`. I am cleaning them up together so the style stays consistent.

The one thing to check is that no alias is reassigned or mutated apart from its source. In `GetTangentsNearPoint` none is, and `faceEdge!` and the tolerance lookup stay as they are. This is a pure refactor, so the existing bend and tangent tests should give identical output. A test that compares the tangent pairs returned for a known bend before and after would pin that down.